Starting the application a second time opens another full window, although a named mutex is already set up to stop that. A second launch should close quietly instead. Separately, when an update is found and the updater starts, the window should close cleanly so the updater can take over, rather than failing.

The window's constructor creates a mutex named after the product and passes an out flag called alreadyRunning. That name is backwards. Mutex's out parameter is true when the mutex was newly created, so the flag really means "first instance", and nothing reads it anyway. I'll rename it to createdNew and, when it is false, close the window and return straight away. Returning early also skips the title, the version label and the update check in a duplicate instance.

I can't call Close directly. This code runs in the constructor, and a window closed there cannot be shown afterwards, so the show that follows would fail. Posting Close through Dispatcher.BeginInvoke runs it after the window is shown. The updater path calls Close right after ExitThread and has the same problem, so it gets the same deferred call, with its comment updated to say why. A test should confirm three things. A second launch closes with no exception. It does not reach the update check. The updater path closes without an exception.